Several printer dialogs each carry their own copy of the code that sends commands under a wait cursor, shows the reply, and reports failures. A few also copy the combo-box choice logic. This duplication drifts easily. Every dialog should share one behaviour, so that a fix in one place reaches them all.

In this dialog, a private ShowReply takes a list of commands. It sets the form's cursor to WaitCursor, puts printer.Send's result into tbReply, shows the exception message in an "Error" box, and restores the default cursor. The get and set buttons both call it. The media, language, raw-command and setvar dialogs have the same block inline or as their own helper. A static DialogReply class inside the DNS dialog's file already does this generically with a Func<string>, but it is tied to that file.

I want one shared helper on DialogPrinter that takes the form, the reply box and a send delegate. Passing a lambda lets callers choose between Send with a list, Send with a single string, and Fill, without overloads. That same reason argues for moving AddChoice there too, where the media and language dialogs can share it. One ordering detail stands out. The local copies set the cursor inside the try block, while DialogReply sets it before the try. Both restore it in finally, so the outcome is the same. I also need to move Fill onto the printer and remove DialogReply along with the Regex using it needed. A test should check that the reply text is set, that an exception leaves the text alone and shows its message, and that the cursor is reset either way.